When a user picks the overwrite choice while loading a file into the advanced sheet and then cancels the file dialog, the existing rows are already gone. Cancelling should leave the sheet exactly as it was. Separately, the Ctrl+V, Ctrl+C and Ctrl+X shortcuts fire for the wrong keys, so other Ctrl combinations can trigger paste, copy or cut by mistake.

In the load routine, when the sheet already has data, the user chooses between appending and overwriting. Today the overwrite branch calls fpAdvanced_Sheet1.Rows.Clear() straight away and sets lRow to 0. Only after that does the open-file dialog appear, and a Cancel there simply returns. So the data is lost even though nothing was loaded. I'll set a local bOverwrite flag in that branch and keep lRow = 0 there. The actual clear moves to just after the dialog returns something other than Cancel, before CustomIO.SaveCurDirFromPath and the read. The other early returns before the dialog need no extra handling, because nothing has been cleared yet at that point. The append path never sets the flag, so it is unaffected. A test should pick overwrite, cancel the dialog, and confirm the row count is unchanged. Confirming the dialog should still clear the rows and load from row 0.

In the key handler, e.KeyCode.HasFlag(Keys.V) treats Keys as a bit mask. Key codes are plain values, though, so HasFlag is true for any code that contains those bits. That means unrelated keys can match the V, C or X branch. Switching to exact equality with Keys.V, Keys.C and Keys.X fixes this. A test should check that Ctrl with another letter no longer triggers paste, copy or cut.